On the deposit screen, the account picker doesn't show readable account labels. It falls back to the account object's default text, so users can't tell which account they are funding. Each entry should read like the dashboard's label, for example "#100001 · USD".

The deposit section binds a Picker's ItemsSource to vm.Accounts. I'm not setting a display binding there, so MAUI calls ToString on each Account. Account has no override, so the entries come out as the type name. The dashboard already formats an account as the login with a hash, a middle dot, and the currency. The simplest fix that keeps every picker over accounts consistent is to override ToString on Account with that format. The other option is to set ItemDisplayBinding on each picker, which means repeating the format wherever an account list is shown.

The test in AccountTests should pin this down. It finds the single Picker in the page tree whose ItemsSource is vm.Accounts, then asserts that its Items equal "#100001 · USD" and "#100002 · USD" exactly. That catches a wrong separator, missing hash, or wrong order. This sits next to the existing IBAN and deposit-reference checks.